Deleting the last remaining colour gamut does not stick: the gamut stays in the saved gamut file. Users expect every gamut they delete to disappear, including the final one, leaving an empty gamut list. The test suite should pin this down.

Today SaveColorGamutInfo returns false when _colorGamuts is null or has fewer than one entry, and nothing is written. So once the last gamut is deleted, the old file content survives and the gamut comes back on reload. The save also swallows exceptions and still returns true, which hides failures such as a gamut name that is not a valid element name. I plan to let an empty list write an empty root, keep null as a failure, and return false from the catch. ResetColorGamut also needs a look, because with no gamuts left it must not read an incomplete original or target. I'll have it draw the target only when both are complete, and otherwise draw a complete original alone without the target.

The test deletes every child of the root through command 34 and asserts that the reloaded document has no children. Because that empties the real file, the finally block restores the saved text. It then sends command 35 so the tool reloads its lists, and waits until _colorGamuts is non-empty before switching screens. Without that step, later tests would run against an empty in-memory list.